Several database settings are quietly ignored. When VerifyDB finds the configured database missing, it offers to create it but always creates WelvevikDatabase, so any other name never gets a database. SQL Server always connects with Windows login, even when a username and password are entered. Under a culture with a decimal comma, such as German, cycles per day are written into the cart history incorrectly. The database prompt also replaces a saved SQLite file with the default name. Each of these should follow what the user configured, and tests should cover each case.

When the server reports a missing database (icode 11), VerifyDB builds a fixed "CREATE DATABASE WelvevikDatabase". The comment there already admits the weak point: the later reconnect through buildConnStr() uses m_database, so it only finds the new database if the configured name happens to be WelvevikDatabase. The fix is to create m_database itself. My existing MariaDB test hides this bug because it uses the same name the program hard-codes. So that test will use its own name, "FleetVerify", for MariaDB, and DropMariaDbDatabase will take the name to drop, keeping WelvevikDatabase as the default for other callers. Sqlite keeps WelvevikDatabase, since it runs against a file.

For SQL Server, all three places that build a connection string set "Integrated Security=True". The uid and pwd are added for a non-empty username, but integrated security still takes priority, so the SQL login is never used. I will make Integrated Security depend on m_username == "" in each place and keep Pooling=False, which VerifyDB needs in order to drop and reopen. The nearby comment notes that a null username is not equal to "", so a null username still gets "uid = ;" appended and now also gets Integrated Security=False. That case is separate, and this change does not address it. A test can build the string with a username and then with an empty one, and check IntegratedSecurity through SqlConnectionStringBuilder. That needs no server.

In SaveCartInfo, values are joined into the INSERT text, and ci.cycsPerDay goes in through plain string concatenation. That uses the current culture, so 1.5 becomes "1,5" under de-DE. The likely fix is to format it with the invariant culture, and the file will need System.Globalization for that. I will also look at the other numeric fields concatenated there, since they probably have the same exposure. Writing the whole statement with parameters would be cleaner, but it is a much larger rewrite of that method across three providers. The test will switch the thread to de-DE, save a cart for a new user "bob" with cycsPerDay 1.5, restore the culture in a finally block, and then count rows WHERE CyclesPerDay = 1.5. It will also check that the first save for the new user returns true and adds a row, taking the count from 4 to 5, and that repeating the same save returns false. There is a related spot after the connection handling where the return value is not yet set from the connection state (ret = !m_bConnected). That spot still needs a look to be sure the returns come out as the test expects.

In the prompt, each radio button's CheckedChanged runs on both check and uncheck, so one handler can overwrite fields while another button is being selected. The SQLite handler always puts "FManalytics.db" in the box. I will return early unless the handler's own button is checked. SQLite will show m_dbServer when the saved type is Sqlite. SQL and MySQL will restore the saved server, user and password when returning to the saved type, and will now set the prompt label every time.

The prompt test creates a DBPrompt with type Sqlite and a server of "custom.db", calls setVals, and reads serverBox. It runs on the UI thread through Fleet.On and disposes the form afterwards.